The Chinese-medicine stock grid on the storage management form (dgveStorageChsManage) has no layout step of its own. Its columns do not come in a sensible order. The internal code columns (type, unit, production area and factory codes) are visible to users, and the column widths are left at their defaults. The grid should show the readable fields first, followed by the settings columns and then the Add/Edit/Delete actions. The code columns should be hidden. When a size reset is wanted, the columns should get compact fixed widths, so staff can read Chinese-medicine stock easily.

The form is being reworked so that grid columns are built explicitly before data is bound. The western-medicine grid now has an InitMdcGrid that creates named text, checkbox and numeric-edit columns, plus image columns for Add, Edit and Delete. The Chinese-medicine grid, dgveStorageChsManage, gets its columns from InitMdcChsGrid. Nothing yet decides the order those columns appear in or hides the code columns that exist only to carry keys. Without that, the display order follows creation order, and TypeCode, UnitCode, ProductionAreaCode and ProductionFactoryCode show up as ordinary columns.

I'll add a dedicated layout method for the Chinese grid, next to the existing "布局文本中药列信息" helper that already takes a setSize flag, and use the same signature. One string array gives the full display order. Each column's DisplayIndex is set from its position in that array. Setting DisplayIndex through one ordered list is easier to maintain than assigning indices one by one, and it keeps the hidden code columns at the end. The four code columns are then set to invisible. When setSize is true, fixed widths go on the visible columns and the row header is narrowed to 25.

The main risk is the lookup by name. Columns["X"] returns null for a missing name, so every entry in the order array must match a column that InitMdcChsGrid creates. That includes ProductionArea, ID, Standards and the image columns, and a typo will throw at runtime. Standards gets a display position but no fixed width, which I believe is intended. The callers still need checking: the method should run after the columns exist, and probably again after rebinding. Tests should confirm the DisplayIndex sequence, that the four code columns are hidden, and that widths change only when setSize is true.